Dimensioning a room on a sales plan breaks when the room has no boundary, for example an unplaced room. The direction analysis then assumes at least three contour directions and fails instead of doing nothing. Such a room should simply get no dimensions and produce nothing in the view. This needs a regression test so the case stays covered.

In the dimensioning code, the step that makes sure the first of the angles is the one whose perpendiculars add up to the most length builds `sommesLongueurs` from the first three keys of `listeDirectionsLongueur` without checking how many there are. An unplaced room has no boundary, so there are fewer than three directions and indexing the dictionary fails. The fix is to return `listeDirections` early when it holds fewer than three entries, and to let the caller skip that room. I could guard earlier, on an empty contour, but guarding here also covers degenerate contours. I still need to confirm that the caller really does nothing on a short result. While I'm in this code I also fold the derived angles into [0, 2π) rather than [0, 2π], to match the directions they are compared with. And `CleanCotationPiece` should list its collector before it deletes anything.

The test belongs with the geometry tests. It opens the sample model, creates a room with `NewRoom` on a phase so the room has no placement, then calls `CotationPieces.TraceCotationsPiece` with view 300 and a 10×10 square frame. It asserts that the view contains no `Dimension`. That pins down both outcomes: no exception and no stray dimension.